When the gift enemy summons minions, they start off in the wrong direction instead of heading toward the player. Its four cover balls also all appear to the left of the gift, never to the right. The same two faults exist in the regular enemy's summon and ball-drop code. Minions should start aimed at the player, and the balls should scatter evenly on both sides.

In enemyGift, the summon branch passes Mathf.Atan2(dy, dx) * 180 as the heading to activeEnemy. Atan2 returns radians. Multiplying by 180 without dividing by pi gives neither degrees nor radians, so the direction is effectively arbitrary. I could convert with Mathf.Rad2Deg, but the matching summon call in enemy is also having its "* 180" dropped so that it passes raw Atan2. That points to activeEnemy taking radians. Its handling of the angle still needs a look to confirm this. I'll pass the plain Atan2 value and keep both callers consistent.

The cover-ball offset has a separate bug. Random.Range(int, int) excludes its upper bound, so -50 + Random.Range(0, 50) covers -50..-1 on x, while y uses Random.Range(0, 100) for -50..49. Every ball therefore lands left of the gift. Changing the x range to 100 makes both axes symmetric. The scaling by Screen.width / 720 stays the same. The comment that documents the old asymmetric range has to change too, and the identical expression in enemy's ball drop needs the same fix.

A test should spawn the balls many times and check that x offsets fall on both sides of the gift. It should also check that a freshly summoned minion's initial heading points from the gift toward the player's position.